The live operation sessions cannot be used at all right now. Looking up a cashier terminal's session, or adding or updating one, always throws NotSupportedException, because no table was ever tied to these sessions. That leaves every cashier terminal without a user, cashier session or venue it works under. The sessions should live in LIVE_OPERATIONS_SESSIONS, one row per cashier terminal. A lookup should return the row, or null when the terminal has none. Add and Update should write the row and report whether it was written, so the live operations flow can work end to end.

Today LiveOperationsSessionsDao has three members that cannot work: GetByTerminalId, Add and Update. Each of them throws through a small TableUnknown helper, which builds a NotSupportedException saying that no table of the live operation sessions is known. Only the lookups further down the class hit the database. They find a terminal's cashier terminal through CASHIER_TERMINALS.CT_CASHIER_ID and its open cashier session. Whoever asks for a session therefore gets an exception, and probably turns it into a failure value. That matches what the LiveOperations class comment says about its own callers.

The cause is simply that nothing named a table. The table is now settled as LIVE_OPERATIONS_SESSIONS, keyed by LOS_CASHIER_TERMINAL_ID. Its other columns are LOS_USER_ID, LOS_CASHIER_SESSION_ID and LOS_VENUE_ID, named after the members of LiveOperationSessionDto. LiveOperations is being moved onto LIVE_OPERATIONS at the same time, so both halves of the feature start working together. I'll rewrite the class and method comments so they stop talking about an unknown table. TableUnknown then has no callers, so it goes.

GetByTerminalId becomes a parameterised SELECT on the terminal id. It reads at most one row and returns null when there is none, which keeps "no session" separate from an error. CashierTerminalId is the key, so I convert it directly. The other three columns may be NULL in the database, and I map NULL to 0. That is the same "none" value the existing lookups use, for example where GetOpenCashierSessionIdByCashierTerminalId returns 0. CashierSessionId is read as Int64 and the rest as Int32, following the DTO.

Add is a plain INSERT of all four columns. Update rewrites the user, cashier session and venue of the row with the given terminal id. Both bind the same four parameters, so I'll share one private ExecuteSession helper that sets @pCashierTerminalId, @pUserId, @pCashierSessionId (as BigInt) and @pVenueId. The helper returns true only when ExecuteNonQuery reports exactly one row. That gives Update its "false when the terminal has no row" meaning for free.

I considered folding Add and Update into one MERGE or upsert. The class already exposes Add and Update as separate members with existing signatures, and callers presumably choose between them after GetByTerminalId, so I keep both. Everything runs on the caller's transaction through the same NewCommand path the lookups already use. One asymmetry is worth knowing: a read turns NULL into 0, but a write stores 0 as 0, not as NULL. A session written here will never read back as NULL, and I leave that as it is. A duplicate Add for the same terminal depends on the table's constraints and would surface as a SqlException. The callers still need a look to confirm they handle that.

A test should pin several things down:
- A row written with Add reads back with the same four values through GetByTerminalId.
- Update changes the user, cashier session and venue but never the key.
- Update on a terminal without a row returns false and inserts nothing.
- GetByTerminalId on an unknown terminal returns null.
- A row with NULL user, session or venue reads as zeros.
- A cashier session id larger than Int32 survives the round trip.